In the settings screen's help-button handler, the local variable that holds the help screen's view info is named `screen`. It is not a screen, so the name misleads readers. The variable should get a name that says what it holds, and behavior must stay exactly the same.

The handler in `SettingsScreen` plays the tap sound and then builds a `HelpInfoScreenViewInfo`. It sets `screenOrigin` to `HelpScreen.Origins.SETTINGS` and passes the object to `UI.UIManager.ShowView<HelpScreen>` on `UI.ViewLayers.Main`. The local is called `screen`, so the call reads as if a screen were being passed to show a screen, when it is the view-info payload. That naming makes the intent harder to follow. The same kind of vague local naming appears in other views that are being cleaned up alongside this one.

I'll rename it to `viewInfo`. That matches the type and the parameter role, and it is shorter than spelling out the full type name. The type, the origin value, the layer and the call stay the same, so this is a pure rename inside one method. No callers are affected because the variable is local. Nothing new needs testing. The existing help-from-settings flow should still open `HelpScreen` with the SETTINGS origin, and it is enough to confirm the project compiles.